Two resource-handling bugs need fixing and pinning with tests. Each category search leaves index files open, so repeated searches pile up file handles. Converting HTML to PDF over an existing, larger file leaves stale trailing bytes after the new content, so the output is not a valid PDF. Both outcomes should be covered by tests.

The category search opens a searcher over the index and returns the list without closing it, so every call probably leaks the descriptors it opened. HTMLToPdf opens its output with FileMode.OpenOrCreate, which does not truncate. When a bigger file already sits at that path, the old bytes remain past the new PDF's end. Switching to FileMode.Create truncates the file. Wrapping the parse in try/finally and closing the stream releases the file even when reading or parsing throws. Closing the searcher before returning fixes the leak.

For the tests, I count entries under /proc/self/fd, run SearchByCategory 20 times, and allow a slack of five, because other descriptors can come and go. Without the fix the count would grow by roughly one per search. For the PDF test, I replace the File.Delete with writing 100000 zero bytes first, then assert that the trimmed text ends with "%%EOF". That check catches leftover padding directly, before pdftotext runs.